Resetting an instance's DFe manifestations writes a status value that no longer matches the manifestation status names used elsewhere in the data layer. The reset should return every manifestation of the instance to the same pending status that the other DAOs use when they pick manifestations up again. Otherwise reset rows may never be reprocessed.

Today ResetPendingDFeManifestations runs an UPDATE on TBDFEMANIFESTATION that sets STATUS for every row with the given INSTANCEID. It takes the value from DFeManifestationStatusEnum.PendingCreation.GetHashCode(), and its summary says rows go back to PendingCreation. The Oracle and SqlServer DAOs are moving their pickup queries to filter on DFeManifestationStatusEnum.Pending, and the business service marks rows as Processing. So this method should write Pending as well. If the reset value differs from what the pickup queries select, reset rows could sit unselected.

The fix is to use Pending for the parameter and in the doc comment. The SQL and the "whatever its current status" behaviour stay as they are. Nothing else in the statement changes. Other references to the old member names across the project still need a look. A test should check that after a reset, every row of the instance has the integer value of Pending, and that rows of other instances are left alone.